The transaction tests for the stock data-access classes are too weak. They only check that a row is gone after rollback, which would also pass if rollback wiped out rows written before the transaction began, or if reads made during the transaction could not see its own writes. The style-price class has no rollback test at all. The tests should pin both behaviours so that regressions in transaction handling surface.

Right now the rollback test inserts S01/ST1RDM inside a transaction on `TaccStockDA`, rolls back, and asserts that `Exist("TaccStock", "Sku", "ST1RDM")` is false. That proves the row is gone. It does not prove the rollback was limited to this transaction's work. It also never checks whether `Exist` sees the uncommitted row while the transaction is open, and that depends on `Exist` probably reusing the transaction's connection. To cover the first gap I want a row committed before `BeginTransaction`, an S02 row with the same sku. Because that row shares the sku, checking by `Sku` after rollback would now be true regardless. So the assertions have to key on `Store = 'S01'`, and that includes the final check after the separate committed transaction.

I also want an `Exist` assertion between the transactional insert and the rollback, to show that reads inside the transaction see its own writes. The style-price test already inserts, selects, deletes and checks `Exist("AB100")` outside any transaction. There I'll add a begin, insert CD200, check it exists, roll back, and check it is gone. That exercises the same path through its one-argument `Exist`. The test should pin three things: visibility of uncommitted writes inside the transaction, and rollback removing exactly those writes while leaving earlier rows in place.